Designer files across several projects set combo box casing through a custom enum nested in gnComboBoxCtrl, a type that the control library no longer provides. These forms therefore stop compiling. Their upper-case combo boxes, for currency, encoding, date format, type and group, need to build again and keep forcing upper-case input.

Right now each designer InitializeComponent assigns CharacterCasing from gnCommonControls.gnComboBoxCtrl.CharactersCasing.Upper. In this file that covers cbKodowanie and cbFormatDaty, and the same line appears for cbWaluta, cbTyp and cbGrupa in the other projects. The control's CharacterCasing property probably now takes the standard System.Windows.Forms.CharacterCasing enum, so the old nested-enum reference needs to be swapped for System.Windows.Forms.CharacterCasing.Upper. I'd rather point every form at the framework enum than keep a compatibility alias inside the control. That way the designer serializes a type WinForms already knows, and the next designer save won't write the old name back.

Only the type reference changes. The value stays Upper, so behaviour should be identical. The neighbouring properties, such as DropDownStyle, the focused colours and autocomplete, stay as they are. I still need to search the whole solution, including any hand-written code, for leftover CharactersCasing references, because more forms change than the ones I've looked at. A quick check would be to build every project and then confirm that typing into these combo boxes still upper-cases the text.